Clean up the impossibility checker. CountGoons computes whether the grid has lifts but never uses the result, which means a wasted grid scan on every call. The fallen-goon early exit also goes through an unneeded temporary. Tidy both, with behaviour unchanged.

CheckImpossibility starts by asking the grid whether any goon has fallen. It stores the answer in a local named falling and returns true if it is set. It then calls HasLifts to get hasMovingBlocks. CountGoons also calls HasLifts and stores the result in its own hasMovingBlocks, but nothing in that method reads it. So each count walks the grid for lifts and throws the answer away, and the name suggests the lift status shapes the count when it does not. I'm deleting that local and its call. I'm not threading the value in from CheckImpossibility, because CountGoons has no use for it.

For the early exit, I'm putting CheckForFallenGoons straight into the if. The result is the same, with one less name to track. I still need to check that HasLifts has no side effects that other code relies on, since it will run one fewer time. A test should pin down that a fallen goon still makes the level report impossible, and that goon counts are the same with and without lifts.